Passing a non-string value, such as an integer count, to the logger's Debug or Warning methods does not log that value properly. Such values should appear in the log file as their text form, like strings do, so callers need not convert them before logging.

The Debug and Warning methods take the message as an object. They assign _message only when the runtime type is exactly string. For any other type, such as an int, nothing sets _message in that branch, so the written line probably carries an empty or stale message. The fix that fits the existing shape is an else branch in both methods that assigns the value's ToString(). A null message would still fail at GetType(), and I leave that as it is. Error's formatting is a separate path, and I don't touch it here.

The log test should pin this down. It calls Debug with 7 and Warning with 8 under category "Count". It then asserts that "LogTests - Count - 7" and "LogTests - Count - 8" appear in the file exactly when debug and warning logging are enabled, matching how the existing string lines are checked.